Streaming firmware upgrade progress over gRPC can fail when progress callbacks arrive close together or after the client has gone away. Concurrent writes to the response stream, or a write failure other than InvalidOperationException, can break the upgrade call. Progress reporting should never disturb the upgrade itself.

Right now the progress callback passed to PerformFirmwareUpgrade checks the cancellation token and then awaits responseStream.WriteAsync with no coordination. gRPC server streams do not allow a second write to start while one is still pending. If the upgrade reports progress from more than one thread, or just faster than a write finishes, two WriteAsync calls can overlap and the stream throws. The catch only handles InvalidOperationException, so an IOException or RpcException from a client that disconnected between the token check and the write still escapes into the upgrade path.

I'll create a SemaphoreSlim(1, 1) for each request inside the handler and acquire it before each write, releasing it in a finally block so writes happen one at a time. I'm choosing an async semaphore over lock because the write is awaited. I'll also widen the catch to Exception, since a failed progress write should just be dropped, matching the existing comment about ignoring writes after hang-up. A test should fire progress callbacks concurrently and make sure no write overlaps another and nothing escapes.